The UI test helper that drives the save dialog can only type a file name and accept it. Scripted tests have no way to dismiss the dialog, so they cannot check how a screen behaves when the user cancels the save. Tests need to be able to cancel as well.

Right now Ui.Save queues a step that waits for the last open form whose type name is "DialogForm". It reaches the FileDialog behind it through the non-public "owner" field, writes the file name into the private fileNameComboBox and clicks AcceptButton. Every scripted save therefore ends in a saved file, and the cancel path of the screens under test is never run.

I want to reuse Save rather than add a separate cancel helper, and treat a Nothing file name as "cancel". The wait for the dialog stays the same. Once the DialogForm is found, the step clicks CancelButton and returns True, and it does this before it touches the combo box, so Nothing is never written into it. The doc comment needs to say what Nothing means. I still need to check that DialogForm always sets a CancelButton, because a missing one would throw inside the step. A test should probably call Ui.Save(Nothing) and then assert that the screen's cancelled-save branch ran and that no file was written.